When the third perspective is chosen, its video plays to the end of the file but the app never stops it and never moves on to the outro, unlike the first two perspectives. Reaching the end of the third part should finish it the same way the others finish.

In LateUpdate I only update the slider and check for the end of a part while video1 reports PLAYING. The end check compares position divided by the part number against duration. With duration 1000 and state SECOND it fires at 2000, which is the end of part two, not its start as the current comment claims. The third part, though, ends exactly where the file ends. By the time position would satisfy the check, the player has moved to END. Because I only look at PLAYING, the branch is never entered, so Stop and whatever follows it never run.

I will treat END like PLAYING in the outer guard, and make END satisfy the end-of-part test on its own. That way I don't depend on the last position ever reaching the threshold. Nudging the threshold down would only guess at how close the final reported position gets. The slider is then updated once at END as well, which should be harmless. I also need to correct the misleading comment. A test should pick camera3, wait past its length, and assert that perspectivesOutro becomes active, then confirm the menu still works afterwards.